Deleting or updating an appearance role does not work. The key condition sent to the data layer is malformed: it names the wrong column and loses its first few characters, so the row is never matched. Deleting and updating an appearance role should each target exactly the record with that EntryID, with a clean condition such as "EntryID=<value>".

Both the delete routine and Post_Update build the key fragment by appending ", AppearanceRoleID=" plus the value to a string. Post_Update starts that string empty. The delete routine's starting cdt is not in the lines I'm changing, but its sibling, tpostedbuf, starts empty, so I expect cdt does too. The fragment then goes through Substring(5) before being handed to MyCode.Utils.M or Utils.K on "WEDUC_AcademicClass". A leading ", " is only two characters, so Substring(5) also eats the start of the column name, giving "earanceRoleID=…". Even trimmed correctly, AppearanceRoleID is the wrong name: the value comes from EntryID, and the key column is EntryID.

I'll use ", EntryID=" and Substring(2), which strips exactly the separator. That matches the SET clause in Post_Update, which already uses cdt.Substring(2). I'm keeping the Replace("**", "=") step and the "NULL" fallback when tStr is empty. The same off-by-length Substring pattern seems to recur in sibling model files, so each needs checking against its own separator. Some use "," and need 1 rather than 2. A test should check that delete and update pass a key of exactly "EntryID=<n>", with no stray leading characters, and that only the targeted row is changed.